Opening the movement dialog for an "M" or "D" row in the stock ledger can use stale StockMove data. It misses moves added since the form loaded or carries outdated timestamps. The dialog should always get the current stock move record from the database.

Today StockMove is filled only once, in the loading routine, as its summary comment says. Those rows supply the timestamps passed to the movement dialog. In the "M"/"D" branch of the handler, the code calls StockMove.FindById(AId) on that in-memory table. If another user, or this form in an earlier dialog, has inserted or changed moves since then, FindById either returns a row with old timestamps or finds nothing for a newly created Id. The dialog then opens with wrong data, or the lookup fails.

The simplest fix is to call stockMoveTableAdapter.Fill on the StockMove table right before FindById in that branch. That refreshes the whole table on each open. Filtering the query down to a single Id would mean adding a new adapter query, and the table is probably small enough not to need it. I also update the summary comment so it no longer claims the table is filled only in the loading routine. A test should create a move after load, open its dialog, and check that the row is found with its current timestamps.